The crystal remove menu in WingMainGUI tags its "摘除" and "取消" entries with minMenu_Event values, while other menus across the game now share one set of menu-item ids. This menu should use those same shared ids, so that whatever handles the menu choice runs the crystal removal and the cancel correctly.

When a player clicks an inlaid crystal, WingMainGUI clears Control.packageManager.SelectProps and builds the menu strings "摘除" and "取消". It then opens a GameMenuGUI around a PropsInfoGUI for iSelectedCrystalID. The event ids for those entries come from minMenu_Event.CancelInlayCrystal and minMenu_Event.None. Guild, NPC shop and player menus are all being moved onto GameMenuItem constants. If this menu keeps the old enum, its ids probably will not match what the shared menu handler expects, and it depends on an enum that may be on its way out. So I map the two entries to GameMenuItem.MENUITEM_REMOVE_CRYSTAL and GameMenuItem.MENUITEM_CANCEL. The labels and the GUI construction stay the same.

I still need to confirm that those two members exist and that the place handling the menu choice acts on MENUITEM_REMOVE_CRYSTAL by removing the selected crystal. I also need to check whether MENUITEM_CANCEL has the same value the old None had, because the cancel path may depend on it. Other menus such as NPCBusinessGUI and PlayerMenuGUI use 0 for cancel. A test should open the menu on an inlaid crystal and check two things: "摘除" removes it, and "取消" only closes the menu.